The search box placeholder now reads "搜索片名...", but the search logic still treats only an empty box or the old "请输入您要搜索的内容" text as no input. As a result, clicking the search button or pressing Enter with the placeholder still showing runs a search for the placeholder text itself. An untouched box should do nothing.

Two handlers read xSearchTextBox.Text. The Enter-key path returns early when the trimmed text is empty or equals "请输入您要搜索的内容". Its comment says the placeholder counts as empty, but the string it compares against is not the one the box shows any more. xSearchButton_Click only returns on empty text, so clicking with the placeholder visible starts a search for it. I'll make both checks compare against "搜索片名...". Pulling the text into a shared constant might be tidier, but it's only two sites. Both checks trim first, so stray spaces around the placeholder are also ignored. One edge case is that a user who really types "搜索片名..." can't search for it, which I accept.

Wherever the placeholder text is set and restored on focus changes probably needs a look, so all three places agree. A test should start a session, leave the box untouched, then click search and press Enter. Both should leave the screen unchanged and send no search request.